Comments across the main view model's partial files point to other parts by bare numbers such as ".19" and ".10". A reader cannot tell which piece these numbers mean without a separate key, and the numbers break as soon as the pieces are renumbered or reordered. Cross-references should name the piece they mean, so that each comment can be understood on its own and stays correct when the pieces move.

The comments in this partial of DesktopClientMainViewModel point elsewhere by number. The note on ScanAsync says the scan's pages go to the upload "(.19)". The caption fields and the Can-guard classes such as RemoveDocumentsGuard and DeletePagesGuard refer to ".10". The selection handler in another partial also mentions ".19", where it says that piece marks the selected pages and the current one. These numbers carry no meaning in the code, so a reader has to map them to a piece some other way. I am changing only the references. Each one gets the name of the piece it means: ".19" becomes ".ExportScanPreview" and ".10" becomes ".CaptionsAndGuards". I keep the leading-dot style so these still read as references to sibling pieces, and the wording around them stays the same.

No code changes. ScanAsync still just calls StartScan, the caption fields still read from Properties.Resources, and each guard still returns its Can property, so behaviour cannot change and no test is needed beyond a normal build. The risk is missing a reference. Every ".19" and ".10" has to be renamed in the same pass, and the other partials probably contain more of them, so I will search the whole project for any remaining numbered references. I also need to confirm that the chosen names match what those pieces actually cover, so that no comment ends up pointing at the wrong piece.